The J5 download test only checks where a download ends up: the title and image appear, the play button replaces the progress view, and the movie is stored for this device. It never checks the progress reporting that the download screen depends on. A broken event order, a wrong total, a miscounted chunk or a negative time remaining would all still pass. J5 should also pin down the progress stream the download controller publishes for the server's movie, so that regressions in progress reporting fail the test and do not surface as a misbehaving progress screen.

Right now J5 launches the app on the registered phone, validates, and waits for the movie title and then the play button. It then reads the stored file through ILibraryController and compares it with the server's movie chunk by chunk. The events from IDownloadController.DownloadProgressChanged are consumed only by the screen. The test only sees them indirectly, through "my_progress" disappearing, so the event contract is untested. The Downloader documents that contract as one Info event carrying the total, Progress events of exactly ChunkSize bytes each, then one Done event with the remainder, which may be zero bytes.

I will subscribe to the controller's event before validating, since the screen starts the download as part of that flow and early events would otherwise be missed. Each event goes into a list of DownloadProgressEventArgs. Once the play button shows, I will assert the following. The first event is Started and the last is Completed. The number of InProgress events equals Server.MovieLength divided by Constants.ChunkSize, using integer division. That works whether or not the length is an exact multiple, because the remainder, possibly zero, rides on Completed. BytesReceived rises strictly from one InProgress event to the next, and TimeRemaining is never negative on any of those steps but the last. Every event reports Server.MovieLength as TotalBytesToReceive. I could check only the final byte count, but that would miss bad ordering or an extra or missing chunk. The exact count is what the documented contract promises.

Constants is now referenced more than once, so I will import its namespace and shorten the existing fully qualified ChunkSize reference. The handler stays attached after the test; that is probably harmless given that each test relaunches, but it is worth a look. The Info/Progress/Done/Error wording in the Downloader and screen comments should match the Started/InProgress/Completed/Failed statuses the test names.